The code that sets the text alignment of customer list view columns is inconsistent. Different screens use different members of ListViewColumns for it: ColumnTextAlign, SetTextAlign, TextAlignment, SetTSTextAlign and an unclear amvs. The region and customer columns should all set alignment one uniform way, so the column model is easier to read and maintain.

In this file, the method that builds the region column ("RegionNCodeName") and the customer column ("NCodeName") sets ColumnName and Width, then sets ColumnTextAlign to HorizontalAlignment.Left. The other screens that build the same two columns set alignment through SetTextAlign, TextAlignment, SetTSTextAlign or amvs. So one setting has several names, and amvs is especially unclear. I am moving every caller to a single Alignment property on CustomerListViewModel.ListViewColumns, assigned like ColumnName and Width. I prefer a property to a setter method because the neighbouring settings are all property assignments.

The values stay Left for both columns, and the names and widths are unchanged. The other callers switch at the same time. I still need to check whether any remaining code uses the old member names before they go. A test should build these column lists and confirm that each column reports Left alignment, with the same names and widths as before.